When an image viewer document is saved as TIF G4, a multi-bit TIFF has to be converted to 1bpp first. That conversion reuses the stream the document was just loaded from. It should read that stream from the start and produce a correct 1-bit document every time, no matter where the first load left the stream position.

Right now the code gets the page count from the stream and loads the document with ImGearFileFormats.LoadDocument. Then, when the format is TIFF, the first page is not 1-bit and SaveFormat is TIF_G4, it passes that same stream to Tiff.Get1BitTif. The comment already warns that the stream position after the first load matters to Get1BitTif. After loading, the position is probably at or near the end, so the conversion reads from wherever the loader happened to stop. That can give a truncated or failed conversion.

The simplest fix is to set stream.Position back to 0 just before the conversion. I don't want to rely on how far the loader reads, and I don't want to change the loader. Opening a second stream would cost more than a rewind on a stream that already exists. I will update the comment to say the stream is read again from its start. This assumes the stream is seekable. Since it was already read twice, for the page count and then the load, that is probably true, but it is worth confirming at the callers. A test should load a multi-bit TIFF, save it as TIF_G4, and check that every page comes out 1bpp and decodes fully.